The option providers load their limit records by passing bare integer IDs such as 58 and 59 for the data-comms lockout hours and days limits. These magic numbers are hard to read and easy to mistype. Each lookup should name the limit it means, with no change in behavior.

In AssignLimits, FLockoutHoursLimit and FLockoutDaysLimit come from ConfigurationUtility.GetLimitValues called with the literals 58 and 59. Nothing near the call says what those numbers mean, so a reader has to look them up elsewhere. The same pattern appears across the other option providers: time adjustment, DST dates, billing dates, IEEE519, IEC61850, summator, power quality and energy snapshot. I want each call to name its limit through the LIMITSDEFINITION enum in ConstantDeclaration, cast to int because GetLimitValues takes an integer ID. I prefer the existing enum over new local constants so that one table holds the IDs. Files that don't already import ZalviLin need that using added.

The risk is a mismatch. DATACOMMSLOCKOUTHOURSLIMIT must equal 58 and DATACOMMSLOCKOUTDAYSLIMIT must equal 59, and every other replaced literal needs the same check. A test should confirm that the enum values equal the old literals, and that FSelLockoutTime still starts at FLockoutHoursLimit.FDefault.